The shell's screen dump lists only tagged objects, so enemy bullets never appear in it. From the text it is impossible to see whether the Humvee and the helicopter are actually firing, or where their shots are. Untagged enemy bullets should show up in the dump too.

Right now Show prints the scene, the UI elements, the GUI calls of the last frame, and every active object whose tag is not "Untagged", adding light and particle details to those that have them. Enemy bullets are probably untagged, so they are filtered out. That makes the dump useless for checking enemy fire. I'm also moving the vehicle spawn points closer and rewriting the level test to track shots near each vehicle frame by frame. While that is in progress I want the dump to show those bullets. The simplest fix is to widen the filter so an object also passes when it carries an enemy_bullet_mover component. I prefer this to tagging the bullets, because a new tag could change any game code that looks objects up by tag. It is also better than listing every untagged object, which would flood the output.

The bullets then print through the same line format as tagged objects, including their position if that format prints one. I still need to check how the tag is shown for them, since it will read "Untagged". The summary comment should mention enemy fire. The test does not read the dump; it tracks bullets through Engine.Objects. So this change is only for inspecting the game by hand, and a short manual check that bullets appear after TapToPlay is enough.